Waiting for a posted job can hang or finish at the wrong moment. The SignalR completion and failure handlers are attached before the job is posted, but the job id is empty until the post returns. So a notification that arrives in that gap is compared against an empty id and lost, and the wait loop never ends. Also, a completion for some other job can clear the "finished" state of ours. The wait should end reliably on our own job's completion or failure, whenever the notification arrives.

Right now the JobCompleted handler assigns jobFinished = id == jobId. This causes two problems. First, any completion for a different job sets the flag back to false, even after our job has been seen. Second, until the post returns, jobId is string.Empty, so an early completion for our job compares false and is dropped. The JobFailed handler has the same early-arrival gap. It only records a failure whose JobId equals the current jobId. Once the post result is stored in jobId, the while loop keeps polling for a notification that has already come and gone.

I'm keeping the handlers attached before the post, because attaching them after would open the same race from the other side. Instead, each handler records every id it receives, in concurrent dictionaries, since the handlers may run on SignalR threads. Right after assigning jobId, I check those dictionaries. The completion handler now only ever sets jobFinished to true, and only on a matching id. Null ids are skipped, because a concurrent dictionary rejects null keys. I only copy a recorded failure when jobFailure is still null, so one set directly by the handler isn't overwritten. A notification landing between the assignment and the check is still caught by the handler's own comparison, so no window is left.

Tests should cover three cases. A completion raised before the post returns must end the wait. A failure raised before the post returns must surface that failure. A completion for another job arriving after ours must not stall the loop. It's probably also worth checking that the handlers don't pile up across calls, but that is outside this change.